Two problems with time series loading and resampling. First, loading the same series a second time adds the new trades' volumes on top of the totals from the first load. The price-to-volume maps, overall and per time, for total, bid and ask, end up double-counted. Every load should start those totals fresh. A series already made from an earlier load must keep the volume figures it was given.

Second, calling TransformFrequency with a sub-second step, which the method's own header recommends, throws a DivideByZeroException. It should resample onto the fine grid, starting at the first grid time at or after the first tick.

Each load method first empties its state. The tick-file load, the supplied-data load and the others all call Clear on m_time_series, m_filtered_time_series and m_previous_filtered_time_series. They do not touch the six volume dictionaries: priceToVolume, the bid and ask variants, and the three time-keyed maps. Those keep whatever the previous load put in them, so a second load on the same series simply accumulates. That is why a test that loads the same trades twice would see doubled PriceToVolume totals.

My first thought is to call Clear on the volume dictionaries too, but I don't want to do that. A series produced from an earlier load, such as the result of TransformFrequency, is probably handed these same dictionary instances. Clearing them in place would wipe that derived series' figures. So I will assign brand-new dictionaries in a small private helper. Each of the five load paths calls it right after the existing Clear calls. The old instances stay with whoever already holds them. Before relying on this, I still need to confirm how the derived series picks up the maps.

The resampling problem is in aligning the first grid time. The code truncates the first tick's time to whole seconds and casts tickFrequencyInSeconds to int. It then takes currentTime.Second modulo that int. A step below one second casts to 0, so the modulus throws. Clamping the divisor with Math.Max to at least 1 removes the crash. Any second is divisible by 1, so a sub-second step always takes the aligned branch. That branch used to add exactly one step, which would land at truncated time plus 0.05. That can fall before the first tick. Instead I will keep adding the step until currentTime is no longer earlier than the first tick's actual time. The comparison is strict less-than, so a grid time equal to the tick time is accepted.

For whole-second steps this loop changes nothing. The truncated time is at most the real time and less than a second behind it. One step of at least a second therefore already reaches a time at or past the tick, and the loop body runs once, exactly as before. The else branch for misaligned seconds is left alone. The one case with no coverage is a fractional step above one second, such as 1.5. The cast gives 1, so the aligned branch is always taken and the loop steps by 1.5 from the truncated second, not from a multiple of 1.5. That alignment is the same as before, and I will accept it for now.

The resampling test should load the same trades twice and still get the single-load volume columns and maps. That pins down the fresh-maps behaviour. It should then resample the loaded series at 0.05 seconds. The first output time should be the first trade's time, open plus 0.2 seconds. Each trade should fall on its own grid time, so the rows with nonzero volume are exactly open plus 0.2, 1.5 and 3.5 seconds.